The click handler for the button that launches the EasyTorque configuration program is still named button1_Click, the designer default. That name says nothing about which control it serves and makes the form harder to read and maintain. The handler should be named after its button, with behavior unchanged.

Right now _buttonStartInsCal's Click event is wired in InitializeComponent to a handler called button1_Click, which only calls StartInsCal. The button itself has a descriptive name, but the handler still has the default designer name. Anyone scanning the form's code can't tell what button1_Click belongs to. The fix is to rename the method to _buttonStartInsCal_Click, matching the designer's usual control_Event convention, and update the EventHandler subscription in InitializeComponent so it stays wired.

Both the method name and the subscription live in this file, so they have to change together or the form won't compile. I'd rather keep a named handler than switch to an inline lambda, because the designer expects a method it can navigate to. Whether anything else references button1_Click, such as a partial or subclass, probably not, still needs a quick search. No behavior changes, so a compile plus a manual click that launches StartInsCal is enough to confirm.